When a settings row names a dropdown but no dropdown template is assigned, the row should appear under the menu's content container, start hidden, and be cleaned up with the other rows. Today it ends up in the wrong place and is not tracked, so it can linger after the menu rebuilds.

When a row has a dropdownName, the code looks up activeDropdowns with TryGetValue and passes parent as the out argument. On a miss, TryGetValue resets parent to null. If templateDropdown is also null, nothing assigns it again, so the row is probably created with no parent rather than under contentContainer, as the comment says it should be. The row is then left out of activeInstances because its dropdownName is not empty, so whatever clears activeInstances on rebuild probably never removes it.

I will set parent to contentContainer right after the failed lookup. The template branch probably reassigns parent to the new dropdown instance, but that needs checking. A row whose parent is still contentContainer should be tracked the same way as a plain row, so I will widen the activeInstances check to include that case. Rows placed inside a real dropdown stay untracked as they are now. A test should use a null templateDropdown and a row with a dropdownName, and check three things: the row is a child of contentContainer, it starts inactive, and it is gone after a rebuild.